The research tree menu has two problems. First, when the items or tree list is shown in 'Sequence' display and the tree view box closes, it closes with its default closing info. That makes the menu navigate or reopen when it should just close quietly. Second, when empty types are shown but not active, the 'all types' button's active state is the inverse of whether the combatant has any research. So it is greyed out exactly when there is research to show. It should be active only when matching research exists, just like each real type button.

In the research menu part, two branches close box3 in 'Sequence' display, one for displayItems and one for displayTree, and both call box3.Close() with no argument. Right next to them, box4 is closed with MenuScreen.ClosingInfo.None. The existing comment says that in 'One' display the Root info makes BoxClosed reopen the parent level. So the closing info probably decides whether BoxClosed navigates. The default info on box3 likely sets off a navigation response that 'Sequence' mode does not want. I'll pass ClosingInfo.None to box3 in both branches to match box4, and update the comment so it says the box closes without navigation.

The type list loop sets the 'all types' content's IsActive to !Research.HasResearch when showEmptyTypes is on and activeEmptyTypes is off. That is backwards: 'all' becomes inactive exactly when there is research. Even written the right way round, HasResearch ignores the add* filter flags, so 'all' could be active while every list is empty under the current filters. The better check is Research.HasTypes with addResearchable, addNotResearchableLimit, addNotResearchableCosts, addNotResearchableRequirements, addInResearch and addComplete. The real-type branch probably uses a per-type check with the same flags, so this keeps 'all' consistent with it. I'd still confirm that HasTypes with these arguments answers "any type has matching entries." I'll rewrite the loop comment to say the 'all' entry follows the same rule as real types.

Tests should check two things. In 'Sequence' display, closing the tree box must not reopen or change focus. With showEmptyTypes on and activeEmptyTypes off, 'all' must be active when some filtered research exists and inactive when none does, including when the combatant has research that all the flags filter out.